Two local variables in the free-agent market list UI have names that mislead readers. In the code that sizes the drag collider for the player list, the expected height is a float but carries an integer-style `i` prefix. In the handler that opens the player info panel, the newly created panel object is called `TempGameObject`, which says nothing about what it holds. Both names should follow the file's prefix conventions and describe their contents. Nothing else should change: collider placement, log output and panel display must behave exactly as they do now.

In `DrawFAPlayerList`, after the rows are laid out, the code works out a height for `DragBoxCollider`. It takes `1 + listFAPlayers.Count / iExpextedRowCount`, multiplies that by `m_con_fItemSpaceHeight`, and stores the result in a `float` named `iExpectedY`. That value sets the collider's center, which is `m_con_fItemStartPosY` minus half the height, and its size. It is also passed to `appLog.Log`. Separately, `OnShowFAPlayerInfo` loads the `pnl_PlayerInfo` prefab and adds it under `root_UI` as `TempGameObject`. It places the object at z -300, fills in a `T_stPlayerInfo` from the selected FA player, calls `SetData` on its `CreatePlayerInfoUI`, and activates it.

The problem is readability, not behaviour. Elsewhere in the file the prefixes mean something: `i` for ints, `f` for floats, `m_` for members. `iExpectedY` breaks that rule, so a reader may assume integer arithmetic in the collider maths when the value is actually a float product. `TempGameObject` reads like a throwaway handle even though it is the live player info panel the user is about to see. I will rename them to `fExpectedY` and `gobPlayerInfo`.

I am limiting this to those two locals. The misspelled `iExpextedRowCount` and `tmpSreenSize` are tempting targets. However, fixing them widens the change, and they are honestly typed and scoped, so I am leaving them alone. I am also not touching the row-count arithmetic or the comment above it. That is a behaviour question, and mixing it into a rename would make the change harder to review. The types, expressions and call order all stay exactly as they are.

There are a few spots to watch. The log string's literal text `expectedY {2}` does not include the prefix, so I keep it as is and only swap the argument. That way the log output stays byte-for-byte identical, and anyone grepping logs is unaffected. In `OnShowFAPlayerInfo`, one usage of the panel variable sits on the same physical line as the `tmpPlayer.m_nExp` assignment. I have to rename it there too, or the code will not compile. Both variables are locals, so no other file or serialized field refers to them. Unity inspector bindings are unaffected, and nothing outside these two methods needs to change.

Verification is about showing that nothing moved. For a few list sizes, including an empty list and an exact multiple of the per-row count, the collider's center and size and the logged message should match what the code produces today. Opening a free agent's info should still create the panel under `root_UI` at local position (0, 0, -300), pass the same price, skills, experience level and exp into `SetData` with the FA detail type, and leave the panel active. A clean compile with no leftover references to the old names is the other check.